The fuel consumption converter handles some unit pairs in one direction only. There is a km/l → m/l conversion but no m/l → km/l, km/l → mi/l but no mi/l → km/l, and l/100km → l/100mi with no way back. Converting from l/100mi to km/l is also missing. Worse, l/100km → l/100m gives a value a million times too large. Users should be able to convert both ways between these units and get correct l/100m results.

The converter list is built from FuelConsumptionConverter entries, each one a from-unit, a to-unit and a conversion function, either a lambda or a method group. Several pairs have only one direction. km/l → m/l uses KilometersPerLitresToMetersPerLitres, km/l → mi/l uses KilometersPerLitresToMilesPerLitre, and l/100km → l/100mi uses LitresPerHundredKilometresToLitresPerHundredMiles. None of these has a reverse entry, so probably no conversion is found in the other direction. Separately, LitresPerHundredKilometresToLitresPerMetres multiplies by 1000. Litres per 100 m should be 1000 times smaller than litres per 100 km, so it has to divide.

I'll add the reverse entries as small inline lambdas, the same way other entries in the list already do. m/l → km/l divides by 1000, and mi/l → km/l divides by 0.62137. l/100mi → l/100km divides by 1.609344. For l/100mi → km/l I first bring the value to l/100km and then pass it through VolumePerDistanceToAndFromDistancePer100Volume, the same route l/100km → km/l takes. Writing dedicated helper methods would be tidier, but the inline form matches what the list already does. I still need to check the forward helpers. Each reverse constant has to be the exact inverse of the factor its forward helper uses, or round trips will drift. In particular, mi/l should use the same 0.62137 the forward helper uses.

Tests should cover a round trip for each new pair and check that l/100mi → km/l agrees with going l/100mi → l/100km → km/l. One test should confirm that 1 l/100km gives 0.001 l/100m. A zero input to the reciprocal helper is an edge case worth looking at, though this change does not alter how it behaves.